Callers need to show a view through the world UI either pinned to something in the scene or kept in a container on the screen. Right now there is no way to describe such a view and where it should stay. That leaves code like UIWorld.AddView without a way to express it.

Today UIWorldElement carries a positioning callback interface plus its tween state (_tween, _tweenItem). It has no way to describe a view before it is shown: which container holds it, what content it has, and whether it tracks a world transform or sits on the camera. UIWorld.AddView needs exactly that descriptor. So I am nesting a small Mode enum (MountedToWorld, MountedToCamera) and an Info class inside UIWorldElement. That keeps them next to the element they produce.

Info exposes Container and Content as get-only, fixed at construction, with Content defaulting to null. Mode and MountTransform are settable. MountTransform is typed as object, not Transform, because it can be a scene Transform or an element's transform. AddView therefore only takes the world path when MountTransform is actually a Transform, and otherwise falls back to placing the view in its container.

Edge cases a test should cover:
- A world-mounted Info with a null Content falls back to Container.
- A camera-mounted Info with a null Container still returns an element, just unparented.